The installer gets stuck or goes wrong in three cases. If a larger file from an earlier run already sits at the download path, the new archive is written over its start and the old tail stays, so the archive is corrupt. If the archive cannot be created at all, for example because its folder is missing, the download step never ends. If post_msi.bat writes a lot of output, it can block on a full pipe. I want each case handled cleanly, and the test harness should fail a step that never ends instead of hanging.

The download writes through File.OpenWrite. That opens an existing file without truncating it, so a shorter archive written over a longer leftover keeps the old bytes past its end. File.Create truncates, which is the behaviour I want. I can't get the same effect by deleting the file first, because that adds a separate step that can fail and is still not one open-and-truncate. When the archive cannot even be opened, the path that records sfxArchiveDownloadEnded is probably never reached. onTimerTick then waits forever. I'm adding an else branch that sets sfxArchiveDownloadEnded to ExitReason.CannotDownloadArchive under sfxArchive_Synch, so the step ends as a failed download.

runPostMsiBatchFile starts the batch file without waiting. Its standard output is probably redirected in the StartInfo setup, which I still need to check. Nobody reads that output, so once the pipe buffer fills, the script stops. Calling BeginOutputReadLine reads the output in the background and drops it. This keeps the fire-and-forget design, whereas waiting on the process or reading it synchronously would stall the installer.

In the tests, the Flow loop currently spins while exitReason is null, so any of these bugs hangs the test run. I'm giving the loop a two-minute deadline. If the deadline passes, the trace ends without an exit reason and the assertions on it fail instead of hanging.

The tests should pin down three things. First, for DownloadedArchiveIsInstalledAndTormeraStarted, I place a file at download.exe that is 4096 bytes longer than the served archive. After the run, download.exe must be byte-for-byte equal to the served archive, and the trace must still end with TormeraCrashed. Second, downloading to a path inside a folder that doesn't exist must end with CannotDownloadArchive. Third, the generated post_msi.bat runs under sh -e and first writes 100000 zero bytes with head before it touches post_msi.ran. So the existing check on that marker file also covers the blocked-pipe case, and with -e a failure to write stops the script before the marker is created.